The children's test always saves the same result, eval_level 1 and true_level 6, however the child does in its three games. The saved result should reflect the games actually passed, and the course should start at the measured level, capped at the levels that have lessons.

After the three games, the code already turns each game's result into a pass or fail: level1Res, level2Res and level3Res become 1 if the count is at most 2, and -1 otherwise. It then ignores them and writes the fixed values 1 and 6 into the JSON. I want the measured level to be one above the number of games passed. Adding 3 to the sum of the three results gives 0, 2, 4 or 6, and halving that gives the pass count exactly, with no rounding. So true_level runs from 1 to 4.

eval_level is the level the course starts at. It must not point past the last level that has lessons, so I clamp it with Mathf.Min against AllLevelCount from the ProxyEnMissions data proxy. true_level stays unclamped so the real measurement is kept. The existing test also has to change. I set mAllLevelCount to 2 and play all three games to a pass, which should save eval_level 2 and true_level 4. That checks both the pass count and the clamp.